Some names in the game code say the opposite of what the values hold, which misleads anyone reading them. The potion's countdown of seconds left is called elapsed time. The FAQ language code in the settings popup reuses the name of the game's language setting. Names should match meanings, and behaviour and saved games must stay unchanged.

In the service center click handler, a local int named langType holds the FAQ language code: 1 for Korean, 3 for Japanese, 4 for Simplified Chinese, 5 for Traditional Chinese, 2 otherwise. It sits right next to a switch on LangPack.langType, which is an enum of a different kind, so it reads like a copy of the game setting. I'll call it languageSeq, the same as the query parameter it fills. The mapping and the URL stay exactly as they are.

This goes with renaming Potion.elapsedTime to remainTime. The value is set to Data.Duration on use, counted down by the button, and treated as finished at or below zero, so it is time left, not time gone by. The button logic, the Potion field and the profile test need to use the new name. I'm keeping the "ElapsedTime" save key so that existing saves still load. The test should still assert that a loaded running potion reports 60 seconds left.